Several reader tests each open their own copy of the shipped READSETTING database and repeat the same SQL to point it at a watch folder and turn off the TWAIN scanner. I want one shared way for tests to get a read setting that reads dropped image files, so the setup isn't duplicated and can't drift between tests.

Right now ShippedSheet.Copy gives a test a connection string for its own copy of a shipped SSDATA file. Each test then opens a SQLiteConnection on its copy and runs "UPDATE ReadSetting SET watchDirectoryPath = …, usesTwainScanner = 'False'". Two tests do it through a local Exec helper with @p0. Another builds its own "Data Source=…;Pooling=False" string and later wraps it with Cs. So there are four copies of one idea, done a little differently. I'll put a static ReadSetting(dir, watch) on ShippedSheet. It calls Copy(dir, "READSETTING"), runs that update with a parameter, and returns the same connection string, so callers can hand it straight to FormReading without Cs.

Callers then drop their inline updates, and the Exec helper in ReaderUITests goes if nothing else uses it. That needs a check. The same cleanup also makes DataunitAndNamelistTests.AddUnit internal so a duplicate local Add can go. The existing reader tests already serve as the check: they should still find sheets in the watch folder and never touch a scanner.